The multiplayer manager script is hard to read because many of its names say nothing or are misspelled. A boolean called `flag` marks that the player list needs rebuilding. The spawn-wait coroutine is spelled `spawwnChecker`. `SyncBgColor` takes the cryptic parameters `cs` and `gs`. Spawn positions and theme indices are held in variables named `rnd` even when nothing about them is random. Several spawn callbacks also copy the transform into a throwaway local. Please clean these names up so the intent is obvious when reading the code. Gameplay, networking and RFC/RCC signatures must not change.

This is a readability pass over ManageMultiplayer, and nothing in it should change behaviour. The loop near the top walks the players. When an entry is null or inactive it sets `flag = true`. After the loop, `if(flag)` calls `AlivePlayerRefresh()` and clears the flag. The name says nothing about what it tracks. It means "the player set changed, rebuild the alive list", so I'll call it `playersChanged`. It's a private field, so the rename is local. I still want a quick project search to be sure nothing reaches it by reflection or serialization, though a plain bool like this is probably not serialized in a meaningful way.

The coroutine `spawwnChecker` is a typo. It is started once after the host check and again from its own else-branch while `PCount` hasn't caught up with `TNManager.players.Count`. Both `StartCoroutine` calls pass the method directly rather than a string name, so renaming it to `spawnChecker` together with those two call sites is enough. If anything started it by string, the compiler wouldn't catch that. I'll grep for the old spelling to be sure.

`SyncBgColor(int cs, bool gs)` is an [RFC], and TNet matches remote calls by name and argument types, not by parameter names. Renaming the parameters to `colorIndex` and `greyscale` therefore leaves the wire format unchanged. I'm not touching the method name or the order of its parameters.

The `rnd` locals are misleading. In `CreatePlayer` the value is a spawn position chosen by `TNManager.player.id`. Only the default branch uses `Random.value`, and ids 1, 2 and 3 get fixed coordinates, so I'll call it `spawnPos`. In `ThemeSetterAtStart`, `rnd` is just a copy of `SyncedColorIndex`. Dropping the local and indexing `CamColors[SyncedColorIndex]` directly makes it plain that the theme comes from the synced value, not a random pick. Nothing inside the loop writes to `SyncedColorIndex`, so reading the field repeatedly gives the same value the local held. In `RefreshThemeBtn`, `idIdentifier` becomes `themeId`. The conditions `== -1`, `< CamColors.Length` and `== CamColors.Length` stay exactly as they are, including the fall-through for larger values.

The RCC factories `PlayerObject`, `EnemyObject`, `EnemyObject2`, `EnemyObject3` and `PickupObject` each assign `go.transform` to a local `t` just to set one position. I'll collapse that into a single `go.transform.position = pos`. The velocity and colour assignments stay, and the static signatures stay as well, since TNet looks up RCC functions by name and parameter list. I'm not renaming public fields such as `GameMode`, `PCount` or `Z1Col`, or the RFC and RCC method names. Those are either bound in the inspector or matched over the network, and renaming them would risk breaking scenes or mixed-version sessions.

There's no new logic to test. The checks are that the project compiles and that a multiplayer session still behaves as before. Peers should wait in the spawn checker until every count arrives and then spawn. Players 1 to 3 should appear at their fixed positions. The synced background colour and greyscale setting should apply on every client. Removing a player should still trigger a rebuild of the alive list, and game over should still fire when it should. A search for `spawwn` and `idIdentifier` afterwards should find nothing, and a search for `flag` should find only the comment in the player loop.